TUniSQL does not behave like a dataset when it runs statements. Parameters set on it are not handed to the provider command. After Prepare, Execute still sends the SQL text again. Changing the SQL text while the statement is prepared leaves it prepared. Providers whose statements need a transaction, such as InterBase, have none started or committed under AutoCommit. A plain statement component should work with parameters, Prepare/UnPrepare and AutoCommit the same way a query does, on SQLite, PostgreSQL and InterBase. That behaviour should also be covered by a shared test.

Today InternalExecute on the SQL component creates the provider command when needed and connects. It hands the command the used transaction after CheckITransaction. Then it always calls SetSQL(FinalSQL) and executes Iters times. Nothing writes FParams into the command, so an INSERT with :id and :nom runs without values. Calling SetSQL on every execute also throws away whatever Prepare set up. SQLChanged only rebuilds Params under ParamCheck and never unprepares, so a prepared statement keeps its old SQL after the text changes. Nothing ever starts or commits a transaction either. InterBase needs one, and under AutoCommit it has to be committed afterwards.

I want to mirror what a dataset already does instead of inventing new rules. I split the connection and transaction setup out into BeginConnection. It gains the transaction through TDBAccessUtils.GainTransaction when the connection supports multiple transactions. Prepare and execute can then both share it. InternalExecute notes whether the transaction was inactive before it ran. It only calls SetSQL when the statement is not prepared, and writes the parameters with TCustomDADataSet.WriteParams. After executing, if the transaction was started implicitly, is still active, and both the connection and the component have AutoCommit, it commits. It uses Commit when this statement started the transaction, and CommitRetaining when another one (a query's) started it, so that query's cursor survives. Prepare should commit a transaction it started in the same way. SQLChanged unprepares first whenever FPrepared is set.

There are edge cases. The first statement is a CREATE TABLE that is prepared and then executed. The INSERT runs twice without preparing and twice prepared. After UnPrepare the same component must still run fine. A new SQL text on a prepared statement has to unprepare it rather than run the old plan. Errors from a missing table must come through as EDAError with the provider's message.

The test is a shared static RunSQL(TUniConnection). It covers the points above, reads the four rows back with non-ASCII values, checks Eof, and expects an error mentioning no_such_table. It is called from the SQLite test, the PostgreSQL test and the InterBase test, so every provider path is exercised. The class summaries need updating to mention it.